The mapping attribute has too many overlapping field kinds for the same idea: a property whose value comes from a SQL subquery or from code and is never saved. Approver uses OnAccessLoad and Calculated. Neighbouring approval classes and the dossier class use Sql, NotPersisted, ReadOnly, Exclude and DtoProperty for the same purposes. Nobody can tell which one to pick or how they differ. The approval entities, starting with Approver, should use one consistent vocabulary for "computed, not stored" and for "skipped by the mapper". Every value must still load exactly as it does today.

Approver has two groups of non-stored properties. The first is marked Field.OnAccessLoad with IgnoreForUpdate and a Sql subquery. These are IsOrganization, ApproverName, ApproverDocId, UserInitials and OrganizationInitials, all resolved against NodeParty with Active=1 and PartyType=26. The same group holds the secretariat fields read from ApprovalSecretariat by SecretariatId, the trust-code XML, and the two sync-report flags. The second group is marked Field.Calculated and has no SQL. It holds expression-bodied or getter-only values such as IApproverDocId, ApprovedDate, ApproverTrustCodes, HasSecretariat, CanApproveAndReturn, CanSetSeen, DocId and Name. Both groups mean the same thing to a reader: the value is derived, not a column to persist.

The trouble is vocabulary, not behaviour. Sibling classes say the same thing with Field.Sql, Field.NotPersisted and Field.ReadOnly, and use Field.Exclude or Field.DtoProperty for code-only properties. I am collapsing these into Field.Derived for anything computed, by SQL or in code, and Field.Ignored for things the mapper should skip entirely. In Approver every OnAccessLoad and every Calculated becomes Derived. I keep IgnoreForUpdate and every Sql string exactly as written, so the subqueries and the PartyType=26 filter do not move.

One choice needs care. The sibling recipient class turns its code-only properties such as IApprovalInfoRecipientDocId and HasSeen from Exclude into Ignored. Here the Calculated ones go to Derived instead. I am keeping the split that the old names implied: Calculated marked a value the entity exposes as computed, while Exclude meant skip it. I am not remapping by how the property looks. Derived with no Sql has to be a valid case in the mapper. I still need to confirm that the mapper treats a Derived property without Sql as code-only and never tries to select it as a column. I could have used Ignored for these, but that might drop them from whatever consumer reads computed values, so I am not assuming that.

The main risk is load timing. OnAccessLoad suggests the subquery ran lazily on first access, whereas Sql and ReadOnly elsewhere probably ran with the main select. If Derived loads eagerly, every Approver load now pays for the NodeParty, UserDetails, OrganizationDetails, membership and ApprovalSecretariat subqueries. The "for xml path" trust-code query is the heaviest. I need to look at how the mapper handles Derived and whether lazy loading is still expressible. If it is not, I should decide consciously that eager loading is acceptable. Default semantics must hold. For a party that is not active or not type 26, the name and doc id stay null and IsOrganization stays false, as the doc comment says. The "select top 1 1" flags must still read false when no row exists.

The old enum members have other users. The recipient, responsible and dossier classes change alongside this one, and further files do too. Before removing OnAccessLoad, Calculated, Sql, NotPersisted, ReadOnly, Exclude and DtoProperty from the enum, I should search the solution for any remaining uses. That includes any mapper code that switches on them, which has to learn Derived and Ignored and keep the old behaviour for each.

Tests should load an Approver whose node party is active and of type 26, and one whose party is not. They should check the name, doc id, initials and IsOrganization in both cases, along with the secretariat fields and sync-report flags for a set SecretariatId. Saving an Approver should issue no writes for any Derived property. The code-only properties, such as HasSecretariat and ApprovedDate, should still evaluate and should not appear in generated SQL.